Several of the framework's transform and physics helpers misbehave when objects are nested or start from awkward values, and the framework tests don't catch it. Width and Height should measure every level of a hierarchy by the kind of bounds the caller asked for: the sprite's own mesh or the world-space renderer. Shake should run for the full duration it is given. Euler should turn the short way across 0/360. Reading a cached rigidbody position or rotation from an object that only has bodies below it should give zero instead of failing. A props object with no versions should cope with SetShow. Each of these needs a test.

For Width and Height, each takes a flag choosing between the mesh's local bounds and the renderer's world bounds. When they recurse into a child that has its own children, though, they call themselves without passing that flag on, so deeper levels fall back to the default. Passing useRenderer into the recursive call fixes it. To test it I put a sprite two levels down, offset 5 right and 5 up. With local bounds the minimum x of Width and Height should be -0.5. With renderer bounds Width should give 4.5, since that is the world position of the mesh's left edge. If the grandchild isn't measured the same way as the top level, those numbers come out different.

In DESrigidbody, Position and Rotation with DEScacheType.data read rigidBody.transform even when the object itself has no body, and that dereferences null. The doc comment already says only the object's own body supplies a value. So the honest fix is to return Vector2.zero and 0 when there is no body, not to go searching the children for one. I'll also say "zero without one" in the comment. The cache test can then add a child body under a body-less transform and assert zero from both calls.

Shake and Euler live in DESroutine. I still need to look at how Shake's Duration and In modes count time, because they should run until the full time has passed. The test should not depend on frame counts. A local helper can walk the routine, call Player.Step once per yield, and measure the change in Time.time. For a 2-second shake I'll accept anything from 1.8 to 2.3, which leaves room for frame quantisation. For Euler, I start at 350 degrees and target 10. At every step, Mathf.DeltaAngle from 0 must stay within about ±10.1, so the rotation can never sweep through 180. At the end the angle must be 10. This needs System.Collections for the non-generic IEnumerable.

For DESprops, SetShow(0) on a bare props object with no versions under it should return null rather than throw. I'll add that assertion to the existing props test, next to the SetUpdate call, and I still need to check whether SetShow needs a guard of its own.